The host's world-state dump is too thin for writing and checking UI-driven tests. For each hero it gives the class, health and world position, but not where that hero appears on screen. To aim a tap at a hero, a test writer has to work out the camera projection by hand. It also says nothing about the world-select buttons, so nobody can see which rating each world is showing after a boss is cleared. The dump should give each hero's screen pixel and list each world button with the rating it displays. With that, tap targets and world-select state can be read straight from the dump.

The dump builds its text with a writer. For each hero it writes the name, charClass, charHealthCurrent and transform.position, then lists the enemies, the music clip and the saveData defaults. Nothing in it relates world coordinates to screen pixels, even though taps in tests are given in pixels. The world-select buttons do not appear at all. Their displayed rating lives in Mobile_ButtonWorld.ratingTexture, which is non-public, so the dump can only reach it through reflection.

For the pixel, I'll add a small public static helper that inverts ScreenPointToRay for a perspective main camera. It takes the tangent of half the field of view and the aspect from Screen.width/Screen.height, divides the camera-relative x and y by z, and maps the result from the -1..1 range to pixels. I'm using the camera's position offset only and ignoring its rotation. That matches the stage tests' own Pixel helper, which probably also relies on the camera looking straight down +z. If a rotated camera ever shows up, this would need a full matrix. If Camera.main is null, the helper returns "none" rather than throwing, because the dump has to work in scenes that have no camera. I format with InvariantCulture so the numbers read the same in any locale.

For the world buttons, I'll find every Mobile_ButtonWorld, order them by worldIdentity, and print each as worldIdentity+1 followed by the rating texture's name. A null texture prints as an empty name, and the whole line is skipped when there are no buttons. The reflection lookup needs System.Reflection. If ratingTexture is ever renamed, GetField returns null and the dump would throw, so a test should cover a world-select dump. Tests should pin down that a hero's printed pixel, when tapped, lands on that hero, and that the world-select line shows the expected rating after a boss flag is set.